The interop wrapper classes in the Il2CppSystem.Text.Json area are hard to read and review. Every time a wrapper hands itself or an argument to the IL2CPP pointer helpers, the call spells out an explicit cast to Il2CppObjectBase, and sometimes a double cast through object first. This makes already long lines much longer and hides what each call actually does. I want these calls to pass the object directly, across the Json wrappers, including the Arguments<TArg0..TArg3> type, Utf8JsonReader and the collection converters. Runtime behaviour must stay exactly the same: the same native calls, field reads and writes, and null handling.

In the generic Arguments<TArg0, TArg1, TArg2, TArg3> wrapper, the constructor and the Arg0 to Arg3 getters all get the native object pointer by calling Il2CppObjectBaseToPtrNotNull on this. Each time, this is first cast to object and then to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The constructor passes that pointer to il2cpp_runtime_invoke with a null argument array and then calls RaiseExceptionIfNecessary. Each getter adds the offset from il2cpp_field_get_offset for its field handle and reads the value with PointerToValueGeneric. The same pattern appears in Utf8JsonReader's field accessors and in the converters' CreateCollection and GetObjectKeyConverter wrappers. There the cast is applied to this, to the by-ref reader and state, and to options.

I don't think any of these casts does anything. this is a wrapper that derives from Il2CppObjectBase, so converting it to the base type is an implicit reference conversion. Going through object first only adds a second step that lands in the same place. Neither step can call a user-defined conversion or change null handling, because a reference conversion keeps the same reference. The same reasoning covers reader and state, whose wrapper types already cast this to Il2CppObjectBase for Il2CppObjectBaseToPtrNotNull themselves, and options, which goes to Il2CppObjectBaseToPtr. Removing the casts should produce the same calls with the same arguments.

I could leave the double cast in the generic class on the theory that generics need it. The base type of Arguments doesn't depend on TArg0 to TArg3, though, so the compiler knows this is an Il2CppObjectBase without help. I could also shorten only the fully qualified namespaces and keep the casts. That still leaves redundant conversions for every reader to think through. The cleanest result is to pass the value straight to the helper. I'll leave the fully qualified IL2CPP and Il2CppException names as they are, because this change is about the casts only.

One thing I need to check before I rely on this: overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has other overloads, for example one taking object or a generic parameter, an uncast argument could bind to a different method than the cast one did. I'll look at the helper signatures. If there is only one overload taking Il2CppObjectBase, then dropping the cast is purely cosmetic. I also need to confirm that every wrapper type touched here, including the Utf8JsonReader and ReadStack wrappers passed by ref, really derives from Il2CppObjectBase. The call sites should fail to compile if one doesn't, which makes that part self-checking.

The edge cases are nulls and unbound wrappers. options may be null, and Il2CppObjectBaseToPtr should keep returning whatever it returns for null now, since the same reference reaches it. Il2CppObjectBaseToPtrNotNull should still throw for a wrapper with no native object, including the early guard call at the top of CreateCollection that throws before anything is marshalled. Field access still looks up the offset on every access, and the setters and the write-barrier path keep the same pointer arithmetic. The same cleanup has to go into the other Json wrappers that use this pattern, not just the ones I start with, so the style is consistent.

A test should show that behaviour is identical, not just that the code compiles. Constructing an Arguments instance should still succeed and surface native exceptions. Arg0 to Arg3 should return the values stored natively. Utf8JsonReader's _numberFormat, _tokenType and _previousTokenType should round-trip through get and set. CreateCollection should still see updates to reader and state made in place. GetObjectKeyConverter should behave the same with a null options as it does today.